In the explorer tree, "Add" and "Rename" are offered on nodes where the result is never saved. Examples are library and reference roots, reference nodes, and members of referenced libraries. Editing references is also allowed in the wrong places. Add, rename and reference editing should only be enabled where the change persists, so users don't make edits that silently vanish.

Today CanExecuteAddContent and CanExecuteRenameMember both enable as soon as IsOwnerChangeable() holds. The reference-edit handler only checks content.Editable. IsOwnerChangeable only asks whether the owning member can record a change. It does not ask whether content placed under this node ends up saved. So Add shows up under LibraryRoot, ReferenceRoot, Reference, or inside a library pulled in by reference. Rename shows up on node kinds that have no renameable name. For Add I'll call the new AcceptsContent() on ExplorerTreeItemContent. It returns true if IsOwnerChangeable() holds, the node is not a LibraryRoot, ReferenceRoot or Reference, and either the node's owner is a Library or the node sits outside the LibraryRoot subtree. The drag-drop CanAccept uses the same method, so Add and drop stay consistent.

Rename I'll restrict by ExplorerNodeType to ObjectModule, UnitTest, DocumentModule and Folder. Reference editing I'll allow only on the ReferenceRoot, or on a node named "References" whose parent is a Library. Matching on EditName is fragile and needs a look if that label can change. Tests should cover Add disabled on each root/reference type and inside referenced libraries, Rename allowed on a folder but not on a library, and reference editing allowed only on those two nodes.